The test for tool drops is wrong. It checks that hammers and nails drop, but it taps every berry bush, while the dropper info it just checked says tools come from the bakery. The test should produce bread at the bakery, collect it, and expect exactly one extra tool.

The test first asserts that the hammer dropper table gives the "bakery" key a chance of about 0.5. It also asserts that bread has no dropper entries. It then taps every berry bush it gets from `GetEntities(EntityDatabase.instance["berry bush"])` and expects the tool count to rise by the number of bushes. That does not match the drop source the assertions just described, so the test proves the wrong thing. It probably passes only because of some other drop path.

I will use the real flow instead. I tap the bakery, open the `UIFactory` window, and drag the bread card onto the bakery. I run the loop for 32 seconds so production finishes. Then I tap again and drag the output card, index -1, back to collect it. After one more second the count should be exactly `tools + 1`. One output is one deterministic drop, which is tighter than a count that scales with bushes. I still need to check that the 0.5 chance doesn't make this flaky, and that 32 seconds covers the bread production time.